Filling the gap between two separate faces does not work. Selecting the four vertices or the two facing edges across the gap and merging should create one new face bridging them. Today the merge only looks for an existing face over those vertices, so no face appears.

At three places in this file, the merge code builds a vertex loop for the bridging face. In one place it comes from edgeVertices and ax. In another it is the collected Faces list. In the third it comes from OrderLoopVertices on the border. Each then calls _mFaces.GetIndex. GetIndex only returns the first existing face over exactly those vertices, in any order, or -1. Across a real gap there is no such face. So faceIndex1 and index become -1, and the lookup Faces[index].GetEdges() cannot succeed. The code plainly expects a face to exist afterwards.

I'll switch all three calls to FindAndAddNewFace. It keeps the same lookup but adds the face when none is found. A plain AddFace is the wrong choice because it would duplicate a face that already exists. GetIndex probably has no callers left after this, so I'll fold its predicate into FindAndAddNewFace. The test should use two quads with a gap. Selecting vertices 1, 2, 6, 5, or the edges 1–5 and 2–6, should give 8 vertices and 3 faces, with the third face over {1, 2, 5, 6}. Running the merge a second time should change nothing.